The library pane decides whether one directory lies inside another by checking for a hard-coded backslash after the shorter path. Where the directory separator is different, nested library directories are not recognised as children, so duplicates stay in the list. The check should use the platform's separator. That keeps containment logic consistent with the other path code.

Three spots in LibraryForm compare a prefix of a path and then confirm a boundary by testing that the next character is '\\'. The first checks child against parent while walking the list. The second drops new directories that already sit under an existing item. The third finds existing items that a newly added directory swallows, so their items and watchers can be replaced. Each relies on a length guard before the indexing, so the indexing stays in range. Only the separator literal is the problem. I will swap it for Path.DirectorySeparatorChar and leave the length guards and the fileSystemCaseSensitivity comparisons as they are. The directory filter pane builds its prefixes from the same constant, so both panes would then agree.

I'm not also accepting Path.AltDirectorySeparatorChar. That would only matter if stored paths were not normalised, and that still needs a look. A test should cover "dir" versus "dir2" (not contained) and "dir" versus dir plus separator plus "sub" (contained). It should also cover an exact-length match in the replacement check.